The Jet connection strings for cnSwatInput and cnSwatParam are built in a cluttered way: string fragments joined with redundant "+" operators, wrapped in parentheses and cast to string. This makes a simple provider and data-source string hard to read and check. It should become one plain literal followed by the database path, with the connections behaving exactly as they do now.

Both connection setups build "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" from four literal pieces, cast that to string inside extra parentheses, and then append m_wsnOutGDB or m_wsnSwatGDB. The result is the same text you get from writing one literal and concatenating the path. The cast and the parentheses do nothing, since the operands are already strings. I want to write the literal once and append the path, so a reader can check the provider name and separators at a glance. This fits the rest of the cleanup going on in the project, where redundant Convert.ToString, Conversions and cast wrappers are being dropped.

The resulting string must stay byte-for-byte identical: no added spaces, the semicolon kept, "Data Source=" spelled as before. The surrounding logic stays as it is. That includes the null checks, Open(), the closed-state reopen, and the 32-bit Jet requirement. A test only needs to pin down that each ConnectionString still equals the provider prefix followed by the configured path.